The transient data-attribute notification adapter passes a bare 0, 1 or 2 to its private Notify method to say whether an attribute was added, removed or changed, and Notify switches on those same bare numbers. Nothing ties a number to its meaning except reading both sides. A mismatch would quietly send an event to the wrong delegate. Each kind of event should be named at every place it is used. Behaviour and the public surface must stay exactly as they are. The non-transient adapter should get the same treatment.

Today OnDataAttributeTransientAdded, OnDataAttributeTransientRemoved and OnDataAttributeTransientChanged each forward the first tag and the first inner object to Notify. Each also passes a literal int. Notify switches on that int. Case 0 invokes dataAttributeTransientAddedDelegate, case 1 the removed delegate and case 2 the changed delegate, each only if it is non-null. The mapping is correct now, but it lives only in the agreement between six scattered literals. If someone edits one side and not the other, a removal event fires the add delegate and the compiler does not notice.

I will give each kind a named integer constant: dataAttributeTransientAdded, dataAttributeTransientRemoved and dataAttributeTransientChanged. I will use those names both at the call sites and as the case labels. They have to be compile-time constants, not readonly fields, or the switch labels will not compile. They should keep the values 0, 1 and 2 so that nothing that might log or compare the type changes. An enum is the other obvious choice. But Notify's parameter is an int, and I want to keep its signature and the switch untouched, so named int constants are the smaller step. Distinct constants also make a duplicate case label a compile error, which guards against two kinds sharing a value.

The sibling non-transient adapter has the same shape, with Notify taking 0, 1 and 2 for added, removed and changed. It gets matching constants named dataAttributeAdded, dataAttributeRemoved and dataAttributeChanged. Behaviour should be identical afterwards. A test should raise each of the three events on both adapters and check that only the matching delegate is invoked, with the expected tag and attribute. It should also check that a null delegate for that kind leaves the call as a no-op.